The client class keeps its connection and completion event subscribers in private fields with meaningless names such as cachedValue001 through cachedValue006 and kH7AQugys5D. Nothing in those names says which event a field belongs to, and "cachedValue" wrongly suggests some kind of cache. Anyone tracing why a connect, disconnect, abort or error callback did or did not fire has to match each field to its add/remove accessor by hand. I'd like each backing field to plainly reflect the event it serves, with no change to how subscription or raising behaves.

Right now each public event on the client has explicit add and remove accessors marked with MethodImplOptions.Synchronized. They call Delegate.Combine or Delegate.Remove on a private field and store the result back. The callback methods check that same field for null, cast it to ConnectionEventHandler or ConnectionErrorEventHandler, and invoke it. The wiring works. The trouble is that the fields are called cachedValue001, cachedValue002, cachedValue004, cachedValue005, cachedValue006 and kH7AQugys5D. The only way to know that cachedValue002 carries the connect-aborted subscribers is to read it through to its accessor. Where these names come from is unclear, and they actively mislead, since these fields cache nothing.

So this is a naming problem and not a logic one. I want every field named after its event with a Handler suffix: connectedHandler, connectAbortedHandler, disconnectedHandler, connectionErrorOccuredHandler, getLifeListCompletedHandler and getDirectPLCCompletedHandler. The spelling "Occured" probably mirrors the public event's name, and I would rather keep the field aligned with that event than correct it in only one place. With these names, a reader can see at the invoke sites which audience is being notified. The abort path passes only the error text, while the error-occurred path passes the full status string. That difference is already noted in a comment, and it is much easier to follow once the two fields have distinct, meaningful names.

The code suggests a shortcut I am not taking: collapsing these into field-like events and dropping the explicit accessors. That would remove the backing fields altogether. But field-like events use a different synchronization strategy from the Synchronized attribute, which locks on the instance. Outside code that locks on the client would then stop contending with subscription, and that is a behavioral change I don't want bundled into a cleanup. The same explicit-accessor pattern appears in the sibling files, for example cachedValue024 and cachedValue011. So I keep the structure, the casts and the Combine/Remove calls exactly as they are and only change identifiers.

The main risk is missing a reference. The field declarations live elsewhere in the class, and the class probably spans several partial files that go through the same rename. Each declaration has to change along with every accessor and invoke site, or the build breaks. I also need to confirm that no new name collides with an existing member. I should check that nothing reaches these fields by string name, through reflection or serialization. That is probably not the case, but it still needs a look, because the compiler would not catch it.

Beyond this file, the other event groups get the same treatment so the convention is consistent across the client. These include the PLC info, cycle time, protection level, S7 ident, LED and module info events, plus the op-state and start/stop/resume events. A half-renamed class would be worse than either extreme.

A test should pin down that behavior is unchanged. For each of these events, it should subscribe a handler and drive the corresponding callback. It should then assert that the handler fires once with the client as sender. For the two error events, it should assert that the argument carries the expected text, error code and detail: plain error text for connect-aborted and the full status string for connection-error. Removing the handler must stop further calls, and raising with no subscribers must not throw. A clean build across all partial files is the first check.